In editor mode, if the server answers the editor types or actions request with something that cannot be parsed, the loader never finishes. It stays out of the Loaded state and the finish callback is never called, so whatever waits on the load hangs. An unreadable answer should simply add nothing, and the load should still complete.

In editor mode the loader fetches object types and the actions list (the request path includes locobjectsxml.php?t=actions). It then tries to parse both. When parsing fails, it logs an error such as "Can't parse actions!" and carries on to build a game-format Location from the two editor roots. With a null types or actions root, that code probably throws or bails out before the state is set. So State never reaches LoaderState.Loaded, and onFinishCallback never runs.

Right after the parse attempts, I'll check whether types or actions is null. If either is, I'll set State to Loaded, invoke onFinishCallback, and return. That skips the Location building entirely. I prefer this to guarding each later use, because a half-parsed pair is not useful anyway.

The test uses a LocalServer that answers "not xml" to everything. It turns on _isEditor, sets the location Id to 7, and waits for Loaded. It then checks that the actions request was actually made and that _objectTypes stays null.